When cache data is shared from the cache viewer page, the exported cacheFile.json is probably left behind in the app's storage, and nothing checks what happens to it. The file should stay while the page is shown so the share target can still read it, and be removed once the page goes away, so exports don't pile up.

The cache viewer test currently runs one script end to end: wait for cache data, tap it, show, Copy, Share, Refresh, show. It only inspects the printed output, so it cannot tell whether cacheFile.json exists while sharing or after the page is gone. I need to see the device's files partway through the run. So the test should start the script, wait until the "[Share]" marker appears, and count cacheFile.json files anywhere under phone.Home. There should be exactly one: it must not be deleted right after the share call, because the share target may read it later. Then the test finishes the run and checks that no such file remains. That proves cleanup happens when the page closes, not when sharing returns.

The script also needs a short wait with a timeout of 3 after the share, before Refresh, so the page has time to close. The cleanup itself belongs with the page's lifetime. Deleting on share would break the target. Never deleting is the current problem. The file searches are recursive, so the test does not depend on where the file is written. The output and JSON checks after Refresh stay as they are.